The task queries misbehave in three ways. Filtering by organization unit still counts users whose membership of that unit has been deleted, so their tasks show up under a unit they no longer belong to. Passing an app key that matches no app crashes with a null reference instead of simply returning results without form-specific columns. A grouped task query with no explicit sort fails because a default ordering on task creation time is applied. Grouped and OU-filtered task lists should work and return only tasks of current members.

The task query builder has two nearly identical paths, and each has the same three faults. Each path first resolves the web form definition when input.Key is set by calling _processAppManager.GetAppAsync(input.Key, true) and reading WebFormDefinition off the result. Each then builds a FROM clause that chains inner joins from the main app instance through process instance, task and activity instance. When input.OuId has a value, it also inner-joins the organization unit user table on UserId equal to the task's AssignedToUserId. Later, if no sort is requested, each path falls back to ORDER BY the task's CreationTime descending.

The OU problem comes from that join matching membership rows no matter their IsDeleted flag. A user who was removed from a unit keeps a soft-deleted row, so tasks assigned to that user still pass the OU filter. It can also duplicate rows when a user has both a deleted and a live membership. I will add the IsDeleted = false condition to the join's ON clause in both paths rather than to the WHERE clause. It belongs with the join and keeps the WHERE assembly untouched. I will write the column name literally, as "IsDeleted", since I am not relying on a DbConsts entry for it. The app-level query manager has equivalent OU checks, and they need the same filter so the task and app lists agree about who belongs to a unit.

The crash on an unknown key happens because GetAppAsync returns null, and the code dereferences it right away. A null-conditional read leaves webAppDefinition null, which is the same state as when no key is given. I still need to confirm that everything downstream that reads webAppDefinition already tolerates null, since the no-key path suggests it does. Throwing a friendly "app not found" error is the other option, but an empty or generic result fits a query endpoint better, and the key is also used later in the filter, so results stay scoped.

The ordering fault applies only to grouped queries. When groupQuery is non-empty, ordering by the task's CreationTime is probably rejected by the database, because that column is neither grouped nor aggregated. I will make the fallback a branch that runs only when groupQuery is empty. Explicit sort requests still go through the existing branch. If a caller asks to sort by something incompatible with the grouping, that is their request, and it is outside this fix. Grouped results without a sort will then come back in whatever order the database produces, which is acceptable for aggregates.

Beyond these edits, the harness that invokes the managers directly probably needs to run the input normalization that ABP normally applies to application-service arguments. Otherwise tests would see inputs in a state the managers never see in production. Before finishing, I also want to check the activity query manager, which joins WorkflowTasks, in case it joins that table twice without an alias when both participant and assignee filters are set.

A test should seed two users in one OU, one with a live membership and one whose membership is soft-deleted, each with assigned tasks. A query filtered by that OuId must return only the live member's tasks, in both query paths, with no duplicates. A query with a key that matches no app must return without throwing. A grouped query with no sort input must execute and return grouped rows. An ungrouped query with no sort must still come back ordered by task creation time, newest first.